The score bookkeeping in the card-placement code of the `DeckHandling` class is noisier than it needs to be. For cells 0 to 15, the line that adds a card's value to its group total in `uiManager.Scores` wraps the whole right-hand side in parentheses. The matching position-total line just below it does not. Similar stray parentheses also appear where `DeckFace` is assigned to `uiManager.FaceCard.sprite` in the other part of the class. I'd like these statements written consistently and plainly, so the pairs read alike and are easier to scan, with no change at all to scoring or what is displayed.

Each placement branch records the card in `ValueOfCard` and then updates two running totals. One is a group total: `Scores[4]` for cells 0–3, `Scores[5]` for 4–7, `Scores[6]` for 8–11 and `Scores[7]` for 12–15. The other is a position total, `Scores[0]` to `Scores[3]`. In every branch one of the two updates has its right-hand side in parentheses and the other does not. Usually the group-total line carries them. In cell 15 the order is reversed, so the `Scores[3]` line has them and `Scores[7]` does not. The parentheses do nothing. Assignment binds more loosely than addition, so `a = (b + c)` and `a = b + c` are the same expression. The mismatch only makes a reader wonder whether the two lines differ in some way.

This is a readability problem, not a behaviour problem, so I want the smallest edit that removes the noise. I will drop the outer parentheses from each of the sixteen wrapped lines. Each pair will then match its neighbour exactly: value plus the existing total, assigned back to the same slot. I will keep the operand order (`values[RandomID]` first, then the existing total) because that is how every line already reads. Keeping the shape means anyone comparing branches sees only the indices differ.

The code also suggests two larger clean-ups. I could switch to compound assignment (`+=`), or I could fold the sixteen near-identical branches into a lookup from cell index to group and position. Either would be a bigger edit. The table approach would also touch the sprite handling and `DeckFace` resets inside each branch, which I have not reviewed in enough depth to restructure safely. Mixing a cosmetic tidy with a structural rewrite would make it harder to confirm that nothing changed. I'll leave those for a separate piece of work and keep this one purely syntactic.

The edge cases mostly concern confirming that removing parentheses cannot shift meaning. There is no other operator on these lines that precedence could regroup. Evaluation order inside `b + c` is left to right whether or not it is parenthesised. The types of `values` and `Scores` are not affected by grouping, so any integer or float conversion happens exactly as before. Cell 15's reversed order needs no change either: the two sums are independent, as its comment already says, and I will keep both the order and the comment as they are.

The other part of this partial class has the same habit in the line that assigns `DeckFace` to `uiManager.FaceCard.sprite`. That assignment appears in each of the line-clearing blocks, where seven slots are reset around a shared slot. A single identifier wrapped in parentheses is just as pointless, so I'll unwrap those assignments too. That keeps the two files in step and avoids leaving half the class in the old style. Nothing else should need to change. There are no signature, field or call-site differences, and the surrounding comments stay accurate as written.

For verification, compiling is the main check. It would be sensible to pin down that placing cards still yields identical totals: a card worth 7 in any cell should raise its group total and its position total by exactly 7. After filling cells 0–3, `Scores[4]` should equal their sum. The face card and cleared slots should also still show `uiManager.Source` after a line is resolved. If there are existing tests around scoring, they should pass unmodified. If not, a quick play-through comparing totals before and after would do.